Saving a snapshot as TIFF from a monochrome camera currently produces a colour-converted image, when the file should be written exactly as captured. The grey data should be kept in its own pixel format at the same width and height, so mono users get faithful TIFFs.

Right now the TIFF branch always writes from the demosaiced buffer. It picks between two cases. When m_lpPf is PIXELFORMAT8, it calls LucamSaveImageEx with PIXELFORMAT24 on rgbImage. Otherwise, per the comment, it writes 48-bit. That is correct for a Bayer sensor. For a mono sensor, though, the frame has no colour to recover, so routing it through rgbImage makes a bloated, possibly artefacted RGB file. The raw frame is already in pdata with its native m_lpPf, so the simplest fix is to check m_bMonochrome first and pass pdata and m_lpPf straight to LucamSaveImageEx. The colour branches stay as they are.

I'm putting the mono check ahead of the bit-depth check rather than folding it into each depth branch, because mono needs no depth split. Elsewhere, m_bMonochrome has to be set reliably from the camera's properties. Probably the demosaic step that fills rgbImage should also be skipped for mono, which still needs a look. A test should save an 8-bit and a 16-bit mono frame and confirm that each TIFF is single-channel at the captured depth. It should also confirm that colour cameras still produce 24- and 48-bit files.